The comments in the locker rent test still say that a 13-digit account number is the reason the rent charge lookup can find the branch and locker type. The test setup no longer frames branches that way, so the comment misleads. The comment should name only the charges test's branch 1023 and what the test actually sets up.

The comment above LockerRentIsCollectedFromTheHoldersAccount says the locker is allotted at branch 1023 with 13-digit numbers, and that this is how the charge lookup reads the branch and type from the number. Elsewhere the branch helper comments are dropping the same framing. The BranchSetup module no longer ties its four-digit branch to gBranchCode reading 13-digit numbers. The closure tests move off a dedicated branch 1025 to 1001 and drop "hence branch 1025". Leaving the locker comment as it is would keep giving a justification the surrounding setup no longer offers.

I'll reword it to say the locker is allotted at the charges test's branch 1023. I'll keep the rest as it is: the SB account source, pattern 23/1 for locker operation charges (9041) on locker accounts of the branch's grade with a rent income head, and the income credit and SB debit posted on passing. This is a comment-only edit, so the test body and what it asserts stay the same. I'll also check the other J-series test comments for the same 13-digit reasoning.